The bike's front wheel never gets its motor. Only the back wheel joint gets drive and braking force, so the front wheel spins freely, and braking does not hold it back. When driving, the front wheel should get the same motor as the back. When braking, it should get half the back wheel's brake torque.

In CycleControl's update, jointMotorBack gets its motorSpeed and torque and is written to wheelJointBack.motor. jointMotorFront is probably set up earlier in the same method, but it is never assigned to wheelJointFront. The cause is that missing assignment: a JointMotor2D is a struct, so changing a copy does nothing until it is written back to the joint. The fix is to write jointMotorFront to wheelJointFront.motor next to the back assignment. Adding drive or brake logic for the front somewhere else would duplicate what the update already computes.

The race test should check two things. While accelerating, the front joint's motor equals the back's. While braking, the back's maxMotorTorque is breakForce / 2 and the front's is breakForce / 4. Both joints should still report a positive jointSpeed, since braking slows the wheels without locking them. I still need to check that jointMotorFront's brake value really works out to a quarter of breakForce.